The `Debugging` component's FPS overlay keeps a counter named `num`, which says nothing about what it counts. It only decides how often the displayed FPS value is refreshed. Give it a descriptive name so the throttling logic reads clearly at a glance. The overlay's behaviour must not change.

Right now `OnGUI` increments `num` on every call. Once `num` reaches 20 it resets to zero and copies `(int)m_FPS` into `showFrate`, which is then drawn as the "FPS: " label. So `num` counts `OnGUI` invocations, not frames. `OnGUI` can fire more than once per frame, so "frames" would be the wrong word in the name. Calling the field `guiCalls` states what it actually counts. The same kind of cleanup is going on elsewhere, for example `boolt` becoming `alreadyTapped` and `a` becoming `isDay`.

This is a pure rename of a private field. The field declaration and its three uses in `OnGUI` (the increment, the `>= 20` check and the reset) all have to change. The threshold, the reset to zero and the label rectangle stay exactly as they are. Because the field is private, nothing outside the class should reference it, but a quick search for `num` in this class is still worthwhile. No new test is needed. It is enough that the project compiles and the FPS label still refreshes after every 20 GUI calls.